The terminal emulation code has picked up clutter that makes it harder to read. It has locals that are declared and never used, a one-element wait-handle array wrapped around a single event, casts and conversions that do nothing, and a three-step byte array built to send one character. These draw compiler warnings and hide what the VT52 handling, the comm callback and the worker loop really do. I want this code tidied so it reads plainly and builds without those warnings. The behaviour must stay exactly as it is: same cursor positioning, same bytes sent, same keys handled.

The code works, but several spots carry noise. In `glOnComm` the event code is copied into a local `EventCode` only so one flag test can read it. In the terminal callback `ScrPos` is read from `e.ScrPos` and never used. `HandleSpecialKey_VT52` allocates `Cmd`, a 20-byte array that nothing touches. `TermThreadProc` builds `waitHandleArr` holding only `signal_run` and then calls `WaitOne` on element zero, which is the same as calling `signal_run.WaitOne()` directly. The single-byte output routine fills a fresh array in three statements when an array initializer says the same thing. `txtTerm_KeyPress` runs `Convert.ToChar` on `e.KeyChar`, which is already a `Char`, so that call returns its input unchanged.

The VT52 cursor-address path casts `cch` to `Int16` before subtracting the offset. C# promotes both operands of that subtraction to int anyway, so the cast probably changes nothing for the byte values that reach it. The comment's example, bytes 37 then 42 giving row 5 and column 10, must still hold. `cch` is probably a byte here, given how the output routine uses it, and widening a byte to Int16 or to int gives the same value. Before I drop the cast I still need to check the declared types of `cch`, `m_YPos` and `m_XPos`, so the assignment compiles without an explicit narrowing.

I am not restructuring anything beyond that. The wait-handle array hints that it was meant for `WaitHandle.WaitAny` over several handles. Only one handle exists and the call is `WaitOne`, so keeping the array is speculation. Calling the event directly is clearer, and an array can come back if a second handle, such as a stop signal, is ever added. Likewise, `glOnComm` now tests `e.EventCode` against `SCOMM_EV_RECEIVE` directly. The masking and comparison stay the same, so non-receive events are still ignored and `e.RetCode` is still set to 0 first. `InitTermEmulation` still runs before the loop, so the terminal callback is still in place before the first byte.

Edge cases are few because no logic changes. The output routine still checks that `SCom` is not null and that `PortOpen` is true before writing, and it still sends exactly one byte per assignment. Removing `Cmd` matters only if something later in `HandleSpecialKey_VT52` uses it, so I need to confirm the compiler reports no use after removal. The same goes for `ScrPos` in the switch cases of the terminal callback. Nothing outside these methods should need to change.

Tests should confirm the behaviour is unchanged. Feeding the goto sequence with bytes 37 and 42 should move the cursor to row 5, column 10 and write neither byte to the screen. A receive event should wake the worker, and other event codes should leave it waiting. Typing a printable key should send that same byte, a control key should not be sent from the key-press handler, and nothing should be sent when no port is open. The build should also show the unused-variable warnings gone.